The result screen has two places that decide, after a random box is handled, whether to open the next queued box or close the box window and move the result flow on. The duplicated logic can drift apart. It should live in one place, with behaviour unchanged.

In the first path, _selectRandomItem is removed from _randomBoxRewardList. When _newGoodsBasic is null, the code checks whether the list still has entries. If it does, it calls SetRandomBoxViewer. If not, it deactivates _objectRandomBoxShowWindow and sends "SetGameResultStep" with GRSM_RANDOMBOX_USE_E to _objectGameRsultStepManager. The second path copies _goodsBasic's _code and _count into _selectRandomItem and then runs the same Count check. Its else branch is probably identical, and I'll confirm that before folding the two together.

I'll pull that check into one private method and call it from both spots. Neither enclosing method can just call the other, because each does different work before reaching this decision. The null check on _newGoodsBasic stays at the first call site so its condition doesn't change. A test should show that with boxes left the viewer opens. With the list empty, the window should go inactive and the step message should be sent once, from either path.